The obtuse triangle generator produces wrong triangles on grids that are narrower than they are tall. The result can be degenerate, not obtuse, or fall outside the grid. Every grid shape should get a valid obtuse triangle that stays inside the grid.

In the branch where the width is smaller than the height, the code draws both random points from gridSize, which is gridPoints.Length. That is the short dimension. It then places the apex at (point2, gridSize-1) and the other vertex at (point1, 0). So the long axis is never used. On a thin grid the range from 1 to gridSize-1 is empty or nearly so, and the chosen coordinates can collapse or land outside the grid. I want the base to run along the height instead. I draw point1 and point2 from gridPoints[0].Length and place the vertices at (0,0), (0,point1) and (gridSize-1,point2), so the apex sits on the last column. The wider-than-tall branch may be a tempting pattern to mirror, but the axes here are transposed, so I swap coordinates rather than copy it.

This layout is obtuse by construction. At (0,point1) the two edges are (0,-point1) and (gridSize-1, point2-point1). Their dot product is -point1*(point2-point1), and it is negative whenever point2 > point1. Very short heights still need a look, because point1 near the upper bound can leave point2 an empty range. A test on a small thin grid should check that some vertex has a negative dot product between its two edges.